The report designer's formatting toolbar and expression grid misbehave in a few situations. If nothing is selected, changing the font size or the font name from the toolbar can crash instead of doing nothing. Typing something that is not a number into the font size box also crashes rather than being ignored. Separately, when the expressions property grid is set up, edits made in it do not take effect on the design, and the old grid may be left behind in the panel. The toolbar should quietly ignore these inputs, and the expression grid should be the only grid in its panel and should apply its edits.

The font size handler checks that the action list's SelectionContext, its Selection and Selection.Items are non-null, then reads Items[0]. An empty selection passes all those null checks, so indexing the first item throws. The font name handler has the same long condition with the same gap. I'll add an Items.Length > 0 test before the index in both. Guarding the length is simpler than restructuring the checks, and it matches the style already there. In the font size path, a blank box is refilled from ts.Appearance.FontSize. Then Convert.ToDouble runs on whatever the user typed, so text like "abc" throws a format exception.

I'll run double.TryParse first and return early if it fails. The existing comparison and assignment can keep using Convert.ToDouble, because that call is now only reached with parseable text. I could instead reuse the parsed value. But keeping the existing Convert.ToDouble calls touches fewer lines. The parse culture should match what Convert.ToDouble uses. Both default to the current culture, so that holds.

For the expression grid, a new DesignerPropertyGrid is created whenever showExpressionPropertyGrid is true, and it is added to panel7. Nothing removes the previous instance, and nothing hooks up its PropertyValueChanged. So edits made in the grid go nowhere, and repeated setup can stack grids in the panel. I'll remove the current expressionsPropertyGrid from panel7 before replacing it. Controls.Remove does nothing if the control isn't in the collection, so the first pass is fine; I should still confirm it copes with the field being null on that pass. After creating the new grid, I'll subscribe expressionsPropertyGrid_PropertyValueChanged. That handler probably already exists on the form, and I need to check it does.

Tests should cover these cases. Font size and font name changes with an empty selection must not throw. Non-numeric font size text must leave the TextBox's FontSize unchanged. A valid size must still be applied. After setup, panel7 must hold exactly one expressions grid, and a value change in that grid must reach the handler.